The network tests do not cover what the player sees when the servers cannot be reached during email sign-in or entering the game server. Each request should be retried the configured number of times, and its registered listener should then receive an error code. The gateway test stops at checking that the token login is sent. It never checks the hashed token inside it. Both paths decide whether a player can log in, so quiet regressions there are costly. The tests should pin down the error codes delivered and the hash carried by the token login.

The gateway test already frames a stSetEncdecLogonUserCmd notice (category 104, param 1, seq 42). It then checks that the client answers with a message whose byCmd and byParam are 2 and 7. It never opens that reply. So a wrong tokenmd5 or a missing token would pass. For sign-in and entering the game server, nothing checks what reaches the callbacks in gameServerLinker.Ins.netMsgCallBackList once requests to a dead server run out of attempts.

For the failure path, I want a fresh test. It signs in as "member" through StartTests.SignIn and disposes it, which probably leaves no server listening. It lowers bsWebRequestManager's timeOut to 0.2 so the retries finish quickly. Then it registers listeners for "do_email_signin" and "do_me_enter_gameServer" that record the code. I run the two requests one after the other, waiting with RunUntil for each code, so the order of results is fixed rather than racy. ask_me_enter_gameServer should return true when it is accepted. The listeners should then see -1 for entering the game server and net_msg_id_define.NM_HTTP_ERROR for sign-in. I expect the two codes to differ because the two paths report failure differently, but I should confirm that against the callers before relying on it. The number of attempts comes from packMgr's send times. The test only waits for the final callback rather than counting attempts, which keeps it independent of that setting.

For the gateway, I set Soltato.UserData.token to a known value, "gate-key", before sending the encryption notice. After that I deserialize the third frame's payload as UserLoginTokenLoginUserEvtarel_C. The payload is zlib-compressed only when bitmask is 1, so I decode conditionally with ZlibCodec.Decode. I check that tokenmd5 equals GALLERA.MD5.ComputeHashString of accountid, logintempid, timestamp and the token, concatenated in that order. Building the expected hash from the decoded message's own fields avoids guessing timestamps or ids.

UserData.token is shared static state. I reset it to string.Empty in the finally block next to gate.Stop(), so other tests are not affected.